The tail-car challenge is not well tuned: the car the player must follow moves at the traffic script's default pace, which does not fit the player's speed range. It should drive at a pace the player can keep up with but cannot simply outrun.

The setup builds the tail car from Make.Obj("TailCar") as a LANCIA_BETA_MONTECARLO with traffic enabled. It assigns rg, deactivates the object, and hands its trafficScript to CHALLENGE5 as the terrorist, with maxIndexDistance 35 and maxDistanceAbs 80. Nothing in this setup sets a speed, so the car probably moves at whatever default percentsPerSecond the traffic script has. That default is tuned for ordinary traffic, not for a chase. For tailing to mean something, the target has to be slower than the player's top speed, so the player can catch up. It also has to be faster than the player's lowest speed, so the player cannot just crawl along behind it.

I'll set tail.trafficScript.percentsPerSecond to 0.5, which I read as about a block a second, right where the car is built. This keeps the tuning local to this challenge. Changing the traffic script's default would slow or speed up every other traffic car. I still need to check how percentsPerSecond maps to real distance, and whether anything resets it when the object is activated. A check should confirm that the tail car's speed sits between the player's minimum and maximum.